The 2D complex-double resample node (ResampleConstantToConstantContinuous2DCDBNode) still depends on the restricted LabVIEW source model: it gets its XML namespace from ViLoader and uses that model's terminal direction and usage values. The analysis nodes need to build against the common and VI source model instead, without the restricted LabVIEW reference. Existing documents that contain this node must keep loading. The node must keep its terminal set, with the same identifiers, types and positions, and its input and output directions, so saved wiring and the compiled signal path do not change.

Today the node registers its parser factory and builds its XName from ViLoader.XmlNamespace, which comes through the using for NationalInstruments.LabVIEW.Restricted.SourceModel. Init creates eleven NodeTerminals. Their direction values are Direction.In and Direction.Out. The signal input L0 has usage ControlIndicator and every other terminal has Constant. Init ends with LayoutMethodCall(MethodCallSignatureChangeReason.BlockDiagramChange). All of these are names from the restricted model. The sibling nodes, the single-array one, the single-channel waveform one and the PID node, are being moved off it the same way, so this file has to follow or the project will not build once the reference goes.

For the namespace I use NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName in both the XmlElementName getter and the XmlParserFactoryMethod attribute. The sibling files make the same choice, and a shared helper would only hide a one-line lookup. The two places must agree, or a node can save under one name and fail to parse under the other. I still need to check that ParsableNamespaceName resolves to the same string existing documents were written with. If it does not, every saved instance of this node stops loading. That is the main risk of this change.

Once the restricted using is gone, names like Direction, TerminalUsage and IPluginNodeDfirBuilderHelper are probably reachable from more than one of the remaining namespaces. So I pin them with using aliases instead of fully qualifying each use: Direction to NationalInstruments.SourceModel, TerminalUsage to NationalInstruments.CommonModel, and the builder helper to NationalInstruments.Compiler. That keeps the terminal code readable and matches the other files. The helper alias is probably needed by the DFIR-building part of the file further down. In the new Direction type, In and Out become Input and Output, a direct mapping that keeps every terminal's side the same.

Terminal usage is the less mechanical part. The common TerminalUsage offers no ControlIndicator or Constant here, so every terminal, including the signal input L0, gets Optional. That is the mapping the sibling nodes use. I should look at whether anything downstream, such as required-input checks or the DFIR builder, treated ControlIndicator on L0 differently from the rest, because that distinction is gone now. Identifiers L0 to L4, T0, R0, R1, R4, B0 and B1 keep their types and SMPoint positions. The comments about alias keys, the missing R2 and R3, and the single layout pass stay true.

The layout call changes its reason from BlockDiagramChange to Initialization. Init runs while the node is being built, before any user edit, so Initialization describes what is happening. It also avoids the call looking like a diagram edit, which could mark a freshly loaded document as changed. Layout still runs once, after all terminals exist.

A test should load a document containing this node and confirm the factory is found under the new namespace. It should check that all eleven terminals come back with the expected identifiers, directions, types and positions, and that L0 and R0 are two-dimensional complex double arrays. A save and reload round trip should give the same element name and namespace. A newly created node should also come out with the same terminals as a parsed one.